The connection setup for the application server takes two parameters named valueA and valueB. The same names appear on the COM-visible interface, in the fields that store them, and in the channel wrapper. From these names a caller cannot tell which argument is the host-and-port and which is the service name. The only explanation is a doc comment on the wrapper. The parameters and stored fields should have names that say what they hold, so callers and maintainers pass them in the right order without reading the wrapper. Behaviour must stay exactly the same.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins them into a net.tcp endpoint: the first is the server's host and port, the second the service's name. The reconnect path replays Set_Appserver from the stored fields before it replays ProgramLogin. The names carry no meaning, so the order of the arguments is easy to get wrong.

I am renaming to serverAddress and serviceName everywhere the pair appears: the IKNmRpaca interface declaration, the implementation, the two private fields, the reconnect call, and ServiceWrapper's constructor and its summary comment. Adding a second, descriptively named overload and leaving the old one alone would double the surface of a COM interface for no gain. A parameter rename keeps the method signature, the types and the order the same, so the GUID-bound interface stays compatible. The only visible difference is for callers that use named arguments, which probably nobody does for a COM method, but that is worth a check. Nothing about channel lifetime, the Abort of the old channel, or the endpoint string changes.

The edge that matters is consistency. The reconnect path has to read the renamed fields, or it would rebuild the channel with stale values or fail to compile. No behavioural test is needed beyond the existing ones. A quick check that Set_Appserver followed by a forced reconnect still targets the same net.tcp address would confirm the fields are wired through correctly.